The view classes for the vSphere managed objects (ServiceInstance, SessionManager, PropertyCollector, ClusterComputeResource, HostSystem, VirtualMachine, Datastore, Task and the rest), together with the HostSystem, VirtualMachine and Network linked-view classes, are closed to extension. No other file can add methods or properties to them. We now need to cover more of the API: operations like renaming or reconfiguring a cluster, extra data-object properties, and new managed objects. That work should live in separate files alongside the existing definitions, so the core view file stays manageable and users reach the new members on the types they already use.

Right now every view in this file is a plain `public class`. ServiceInstance, SessionManager, PropertyCollector, PropertyFilter, CustomFieldsManager, Task and TaskManager derive from ViewBase. ManagedEntity derives from EntityViewBase. Folder, Datacenter, ComputeResource, HostSystem, VirtualMachine, Network and Datastore derive from ManagedEntity. ClusterComputeResource derives from ComputeResource, and VirtualApp from ResourcePool. The three linked-view holders, HostSystem_LinkedView, VirtualMachine_LinkedView and Network_LinkedView, are also plain classes. Each view has a constructor that takes a VimClient and a ManagedObjectReference and passes them to its base, followed by properties and methods that call Client.Invoke against MoRef.

The limitation is that C# keeps a non-partial class in one declaration. I want to add things like ReconfigureComputeResource and Rename on ClusterComputeResource in a companion file. Without `partial`, the only options are to edit this file directly or to write subclasses or extension methods. Subclasses don't work, because existing code and the client create the base types, so a derived type's members would never show up on those instances. Extension methods can't add properties, so they don't cover the data-object additions. Putting everything into this one file would make it huge. Marking each class `partial` is the smallest change that lets other files add members in place.

The modifier has to go on every declaration of a type, including this one. That is why each view here gets it, not only ClusterComputeResource, which is the first one I'm extending. It also applies to the linked-view classes, since they may need more linked properties later. I'm not changing any base types or constructor signatures. In a partial class the base only needs to be stated on one part, so the companion files can declare `public partial class ClusterComputeResource` without repeating `: ComputeResource`. If a companion part does state a base, it must match the one here.

I need to check a few edge cases. A companion part must not redeclare a member this file already defines, or it will fail to compile as a duplicate. Before adding Rename and ReconfigureComputeResource to ClusterComputeResource, I need to confirm that ComputeResource or ManagedEntity doesn't already define them with the same signature. If one does, the new member would hide the inherited one and produce a warning. The companion files also extend data objects such as Capability, ClusterConfigInfoEx, DatastoreInfo and HostConfigInfo, and every other declaration of those types needs `partial` too. Those live in other files that I still need to update the same way.

New managed objects such as AuthorizationManager and ClusterEVCManager go into their own file and follow the same pattern: `partial`, deriving from ViewBase, with the two-argument constructor. The storage DRS data objects go into another file as partial classes deriving from DynamicData or ArrayUpdateSpec. Keeping a single convention means anyone can extend any type later without touching the original file.

For tests, the main check is that the assembly still compiles with the companion files. That proves every part agrees on `partial` and on the base type. After that, a test should build a ClusterComputeResource from a mocked or fake client and MoRef, call Rename, and confirm that the client receives "Rename" with the right MoRef and a "newName" argument. It should also confirm that the view still works as a ComputeResource and ManagedEntity, reading inherited properties. One reflection-based test over the namespace could also confirm that the existing public surface is unchanged.